Downloading a certificate or key file to a Stephano-1 flash segment drops the file's last byte, so the device ends up with a truncated certificate. The whole file should be sent. Writing a file to the module's file system should also refuse files too large for the write command, with a warning, instead of sending a wrong length.

In the flash segment download handler, I read the selected file with File.ReadAllBytes and copy it into payLoad. That buffer is sized data.Length - 1, so Array.Copy always leaves off the final byte. That looks like an off-by-one, not an intended strip of a trailing character, because the length goes into the SYSFLASH command and the device stores exactly what it is told. Sizing the buffer to data.Length fixes it. The FS write handler casts data.Length to ushort for getCmdFS_Write. A file over ushort.MaxValue would wrap silently and announce a wrong size. I would rather check the length, warn through _mainForm.outputMessage using the target filename, and return before sending anything than try to split the file into chunks. I also wrap the OpenFileDialog in a using declaration so it gets disposed.

The existing test covers the FS write. I extend it to download the same five-byte file as client_cert. It should assert that the success message is logged and that the command sent is AT+SYSFLASH=1,"client_cert",0,5, which fixes the full length and no longer one less.